Inline formatting spans tracked by the formatting session go stale when the text changes. An edit before a span, or between its opening and closing markers, leaves the recorded positions pointing at the wrong characters. Spans should follow edits, and spans that an edit wipes out entirely should go away.

An InlineFormatSpan records Start, CloseStart, the Open and Close marker strings and a Style. Its validity check compares the text at Start and at CloseStart against those markers with CompareOrdinal. Nothing updates those offsets when the surrounding text is edited. After a replacement the check probably just fails, and the span is lost or misapplied. What I need from the span is two things. First, a way to tell whether an edited range from start to end swallows it whole, markers included, which means start <= Start and End <= end. Second, a way to move the two markers by different amounts, because an edit inside the span moves only the closing marker while an edit before it moves both.

I return a fresh copy with the adjusted offsets rather than mutating the span. Open, Close and Style carry over unchanged, and returning a copy keeps spans held in the session's lists from being altered under the caller. Both bounds of the containment test are inclusive, so a range that exactly covers the markers counts as swallowing the span. The session's edit handling still has to call these and then re-run the validity check, and that part needs a look. Tests should pin down five cases: an edit before a span shifts both markers, an edit inside shifts only the close, a range covering the span drops it, a range that cuts only one marker is not treated as containing it, and a shifted span still passes the marker check against the new text.